When GetEquipmentInfo is called with both a deviceType and a deviceNo, the result can also contain devices of other types that happen to share that number. A caller who asks for a 检查井 should get back only that 检查井's record. Add a regression test that pins down this behaviour.

Device numbers are only unique within a type. A 检查井 and a 雨水口 can both carry the same 编号, and the two are stored in separate defect tables: 检查井缺陷基本信息 keyed by 检查井编号, and 雨水口缺陷基本信息 keyed by 雨水口编号. If the endpoint looks up deviceNo without narrowing by deviceType, the getMe array can hold entries from both tables. I still need to check how the lookup in the controller picks its tables. The only change here is a test, so this test is the contract: it sets the expectation, and the service code has to satisfy it.

The test inserts one row into each table with the same random "JY" number and different 坐标位置 values. It then queries with deviceType=检查井 and asserts that the pos values in getMe are exactly "120.1,30.2". An exact sequence match catches both a leak from the 雨水口 table and a missing record, and adding found.ToString() to the failure message makes any mismatch easy to read. The Chinese type name in the URL is passed through Uri.EscapeDataString. The random suffix keeps repeated runs from colliding with rows left over from earlier runs.